The export pack extension ".usync" and the plugin folder path "/App_Plugins/uSyncExporter" are written out as literals in several places, such as the download, upload, server variables and menu dialogs. They should come from one shared definition so they cannot drift apart when either one changes.

In this controller the ".usync" extension is hardcoded twice. One is the download filename built from request.Name. The other is the random name used to save uploaded files into folderLocation. Elsewhere, the server variables handler repeats "/App_Plugins/uSyncExporter" for exporterPluginPath, and the menu rendering handler repeats it when it builds dialog view paths. If either value ever changes, each copy has to be found by hand, and a missed one gives mismatched names or broken views. I'll point every use at static members on the uSyncExporter type: ExportPackExtension and PluginFolder. The constants will live on that type rather than in settings, because the rest of the code already calls it by that name.

The extension member must not contain the leading dot, since both call sites add it with interpolation. PluginFolder must have no trailing slash, because callers append "/..." to it. Otherwise the paths would get a double dot or a double slash. A test should pin down that the download name is still "<name>.usync" and that saved uploads still end in ".usync". It should also check that exporterPluginPath and the dialog URLs resolve to the same paths as before.